The drop-source validation in PartData checks whether a base level's TurnCardID contains this part's id by matching text. Because of that, id 1 is wrongly accepted when the list only holds 11. The check should accept only a real element match, so misconfigured drop sources throw as intended.

Today checekPartDataMessage converts levelDate.TurnCardID to a string with ToolsUtil.paresObjectArrayToString and calls Contains(this.id.ToString()). The doc comment even admits it is a substring match. So any id whose digits appear inside another entry, like 1 inside 11 or 21, passes. A drop source pointing at the wrong level then slips through instead of throwing. The fix is to test membership on the array itself with Array.IndexOf(levelDate.TurnCardID, this.id) >= 0. I prefer that to tightening the string format with separators, which would depend on how paresObjectArrayToString joins values.

One thing needs a look: the element type of TurnCardID. If it is an object array holding boxed values of a different numeric type than id, IndexOf's Equals would miss matches, so I'll confirm it is an int array. The doc comment also has to drop the substring caveat. A test should pin down that id 1 is rejected against [11] and accepted against [1, 11].